When an asset is added to the layout again after an earlier instance was deleted, the new copy can end up invisible, and clicking it does not select it. Duplicated objects can show the same problem. Newly placed or duplicated objects should always appear and be pickable.

After `newPlaceableObject.Initialize(asset, m_LayoutRoot)` finishes, the code reparents the GameObject under `m_LayoutRoot` and adds it to `PlaceableObjects`. It never sets the object's rendering state. The model is probably cloned from a cached instance, so it inherits whatever state that instance had when it was cloned. If the cached object was hidden or removed, the clone comes out disabled: it is not drawn and cannot be selected. The duplicate path, which calls `duplicate.Initialize(original.Asset, m_LayoutRoot)`, has the same gap.

I could reset the cached object whenever it is hidden or removed, but the cache may be shared, and resetting it could undo another object's hidden state. It is simpler to apply the new object's own `Visible` value through `SetGameObjectRenderingEnabled` right after initialization, in both paths. That way the placeable's flag wins.

The test should add a chair, delete it, add the chair again, then click where the new chair should be and check that it becomes `SelectedObject`.